The grammar actions that build ALTER TABLE options, CREATE TABLE statements and attribute name nodes pick their node type through accessors with meaningless names such as `aak.ibo`, `wi.hxn` and `zo.ias`. No one reading a rule can tell what these refer to, and each class uses a different pair of letters. This makes the parser rules hard to review and easy to get wrong when rules are added or copied. Every such reference should read clearly as "the metaclass of this node type". The parse trees that result must stay exactly the same.

Every reduction case here starts by asking `Self.yaccmakenode` for a fresh node. It passes a class descriptor and `true`, then casts the result and fills its token and child fields. For `TLzAlterTableOption` the descriptor is reached as `TLzAlterTableOption.aak.ibo`. For `TLz_Attr` it is `TLz_Attr.wi.hxn`, and for `TLz_CreateTableStmt` it is `TLz_CreateTableStmt.zo.ias`. The rest of each case sets `atOption`, the `_st*` tokens, `TableElementList`, `_ndColumnName`, `TempTableType`, `q_name` and so on. I don't want to touch any of that. What's wrong is only the naming. The inner names are unclear, they differ for every node class, and nothing in them says they return a per-class singleton used as a factory key. Someone who copies a rule has to look the pair up each time, and a slip that picks the wrong pair would still compile as long as the types happen to line up.

My plan is to give every node class the same spelling, `MetaClass.Instance`, and use it in every `yaccmakenode` call. The rules in this file then read uniformly. The same rewrite probably belongs in the other grammar files that build these node types, such as the Oracle and DB2 ALTER TABLE option cases, which share `TLzAlterTableOption`.

One alternative is to keep the cryptic accessors and add a comment next to each call. That would leave the same opaque pairs at many sites and do nothing for the next rule someone writes. Another is a helper method keyed by node type. That changes how `yaccmakenode` is called, and I'd like this to be a pure rename with no change in behaviour. A nested `MetaClass` with a static `Instance` keeps the call shape exactly as it is. The existing accessors look like they already hold one instance per class, so renaming them should give the same object.

A few things need care. `TLz_DummyNode.vz.hxf` stays as it is in these rules for now. The dummy-node cases that wrap a `TLz_Attr` in `node1` keep that accessor and only change the `TLz_Attr` one. The MSSQL output clause is being named `_TLzVtblPtr.Instance` instead of `MetaClass.Instance`, so the convention won't be perfectly uniform everywhere. That is worth a second look but is outside these rules. I also have to make sure that every class I reference here actually exposes `MetaClass` with `Instance`, and that no other code still reads the old names. That includes code outside the parser, such as visitors or factory tables that might compare against the descriptor. Whether such code exists still needs checking.

Outside this file, each node class needs its nested descriptor renamed or aliased. That covers `TLzAlterTableOption`, `TLz_Attr`, `TLz_CreateTableStmt`, and the Oracle synonym and sequence statements and the update statement that other grammars use. Every grammar file that calls `yaccmakenode` with these classes has to move at the same time. Otherwise the build breaks.

Since the behaviour should not change, tests should show that the parse output is identical. I'd parse several SQL Server ALTER TABLE forms: ALTER COLUMN ... DROP, ADD column lists, ADD constraints with and without WITH CHECK, DROP COLUMN and DROP CONSTRAINT. For each I'd assert the node type, the `atOption` value and the captured tokens. I'd also check that `_ndColumnName` is a `TLz_Attr` whose `relname` is the same token as `_stColumnName`. The CREATE TABLE variants, including temporary tables, should still yield a `TLz_CreateTableStmt` with the expected `TempTableType` and `q_name`.